In this rise/fall solver, entering a member's value from the list does not work properly. A member field tapped in the list is checked and stored as if it were one of the solver's own fields. The zero bound for the main fields seems to be applied in the opposite direction from the sibling solvers. When a member's height is given, the result overwrites that height and its position is never worked out. The list also keeps showing old member values. Members should accept height input, compute their positions and spacing correctly, and display current values, as the sibling solvers are meant to.

Right now `UserFieldValueIsValid` calls `ValidateFieldBound` against zero with `CheckOperator.LE` for `fiMembers` and `CheckOperator.LT` for everything else. The sibling solvers make the same call with `GE` and `GT`, so this file probably has the comparison backwards. The validator also ignores the field's owner. A member's field reaches it through the list with only its `SolverIndex`, so it goes through the main-field switch. `UserSetFieldValue` only handles member fields when `e.Member` is already set. When the list is the entry point, `e.Member` is probably null, and the member's value gets treated as a change to a main field.

I'm adding a small private `FindMember` that walks `members` and returns the one whose `Fields` array holds the given `SolverField`, or null. The validator uses it first and sends member fields to `UserMemberFieldValueIsValid`. `UserSetFieldValue` uses it to fill in `e.Member` when it is null. I'm matching on object identity rather than on the index because a member's `SolverIndex` can equal a main field's index, so the index alone can't tell them apart. I'm also switching the bound to `GE`/`GT`. That lets `fiMembers` be zero but not negative, and the other main fields must be strictly positive. The other two rise/fall solvers get the same lookup and routing, and their bounds already read that way.

The real defect is in `RecalculateMembers`, in the branch where `fiMH` is user-set and both specified fields are known. That branch writes the result into `fiMH` itself, which replaces the height the user entered. `fiMX` stays stale, and `fiMS` is then worked out from that stale `fiMX` minus `prevM`. The result belongs in `fiMX`. The second `SqrtASqrMinusBSqr` term takes height minus `fiI`, and that should be plus. In fall mode that term is also subtracted from `fiA` minus the first term, and it should be added. I'm leaving the rise expression's outer structure as it is. The `prevM` guard and the spacing line stay unchanged, and with a real `fiMX` in place they now give sensible spacings.

The list holds `DimensionalValue` items that are probably captured once. After `RecalculateMembers`, `lstData.Refresh()` redraws the same objects, and members that were recalculated may still show old numbers. Before the refresh I copy `Fields[i].DimensionalValue` into `lstData.Items[i]` for every index after `fiMembers`. The loop is bounded by both `Fields.Length` and `lstData.Items.Count` in case the two differ in length, and it skips null values.

A test should drive the solver as a user does: key a height into X with a unit, tap the member's field in the list, then read the list back. It should check that the height stays as entered and that the member's position matches the corrected formula in both rise and fall modes. It should check that spacing is the difference from the previous member's position. It should check that a zero member count is accepted, and that a zero or negative value for the other main fields is rejected with a message box.